The daily lottery's hold-to-draw needs coverage for one edge case. A player holds the draw button just past the hold delay and lets go while the single drawn orb is still flying. That draw must be fully settled. The orb lands, the server records exactly one draw, and the shown gold drops by its cost. This guards against lost or unpaid draws.

The existing tests drive the game through the town, NPC talk and UI clicks. Nothing exercises the hold path on DayLottery/BtnGet when the release comes before the first orb has landed. Holding past the 0.1 s delay starts drawing. A release at that moment is exactly where a draw could be dropped: the orb might never count, the server might not get the draw, or the gold might not be taken. I am not changing game code here. I want this case pinned so any regression in release handling shows up. Whether the current hold/release code settles the in-flight orb correctly still needs a look when I run the test.

The test gives 100 gold, opens the lottery through the first lotteryNpcSn NPC, and waits until both the button and the LotteryModel info are ready. It takes the DailyRecord count as the baseline. Then it drags on BtnGet for a few frames and asserts the drag returns null. It waits for DropCount to reach baseline plus one, then for the server record to match, then for the displayed gold to read 90. After that it asserts DropCount is still exactly baseline plus one, so a second orb does not sneak in. Finally it clicks BtnPick and waits for both counts to reach zero, leaving clean state for later tests.